The light-spawning script is hard to follow. Its local variables have names like `rand`, `tempSec`, `number1`/`number2`, `floor1`/`floor2`, `g` and `GG1`/`GG2`. These say nothing about what the values are: a chosen path, a grid-snapped point, a cell coordinate, a path's start entry, a spawned light. There are also leftover casts that add noise. I want the code to read clearly so the spawning and grid-snapping logic can be understood and maintained. How lights are spawned, where they appear and how many are counted must not change.

The script spawns lights in a few ways. It can pick a random path from `_RandomVectorList` and instantiate `LightPreFabs` at that path's first point. It can sort path start points by distance and spawn along the nearest ones. Or it can snap a touch position to a grid with `getThePointFromGird` and launch two lights in opposite directions with `randomTwoLightRandomDistance`. The logic itself is fine for what I'm doing now. The problem is that almost every local name hides its meaning.

`rand` is really the index of the chosen path, so it becomes `pathIndex`. `tempSec` is the grid-snapped point passed to the two-light spawner, so it becomes `gridPoint`. In `getThePointFromGird`, `number1`/`number2` are the x and y cell coordinates, so `cellX`/`cellY`, with `floorX`/`floorY` for their floors. The `PointAndIndex` built per path in the two sorting methods becomes `pathStart`. The throwaway int in `randomDistance` becomes `nodeCount`, which matches its Chinese comment about how many nodes the line grabs. `GG1`/`GG2` become `light1`/`light2`.

While touching these lines I also drop two kinds of redundant cast. `newpoint.x` and `newpoint.y` are already floats, so `(float)` before dividing by 42 does nothing. The `as GameObject` after `Instantiate` is probably redundant too. The generic `Instantiate` returns the same type as the original passed in, and `LightPreFabs` is very likely declared as `GameObject`. I still need to confirm its declared type. If it were typed as a plain `Object`, dropping the cast would stop the assignments to `Light` and to the local `GameObject`s from compiling. That check decides whether this part is safe to do.

I considered going further. The four blocks that set `moveMaxIndex`, reset `movestartindex` and `isMove`, instantiate and call `Move` are nearly identical. The x and y rounding in `getThePointFromGird` is duplicated as well and could use `Mathf.Round` or a helper. I'm deliberately not doing either here. Folding the rounding into `Mathf.Round` would change results at exact .5 values, because it rounds to even, while the current code always rounds up at .5. Extracting the spawn block is worth doing, but it touches field state and ordering and deserves its own review. Keeping this pass to renames and cast removal means every expression computes exactly what it did before. That includes the absolute-value step, the decrement of each cell coordinate, and the 18/16 offsets with the -375/-667 shifts.

Edge cases are about scope rather than values. Every renamed identifier is a local or loop-scoped name, so no public API or serialized field changes. Inspector data and other scripts calling `GameTouchCreateLight` or the touch handler are unaffected. The new names must not shadow fields. I need to make sure the class has no existing member called `pathIndex`, `gridPoint`, `cellX`, `light1` and so on. `Light` itself remains a field and is still assigned the same way. The unused `nodeCount` in `randomDistance` stays unused. Removing it or the method is a separate decision.

For verification, the main requirement is that the project compiles cleanly, which also settles the `Instantiate` cast question. Behaviourally, a simple test should pin down that `getThePointFromGird` returns the same snapped coordinates as before. It should cover positive inputs, negative inputs and inputs landing exactly on a .5 cell boundary. Spawning should still increment `LightNumberControl` by the same amounts in each path: one per random spawn, two per touch, three or the remaining capacity in the nearest-path branch.